The device-state user control subscribes to the text manager's change event and the device's line-state event, but it never releases them. After the control is disposed, those long-lived objects still hold it and still call its handlers. This leaks controls and risks handlers running against disposed UI. Disposing the control should fully detach it.

The constructor wires device_DeviceLineStateChanged onto device.DeviceLineStateChanged. textManager_OnChanged is also attached to textManager.OnChanged, probably in the constructor as well. Nothing ever removes either handler. Both publishers are probably shared and outlive any single control, so each disposed instance stays reachable through their invocation lists. It also keeps receiving callbacks, which can touch disposed child controls when texts change or a line state flips.

I'll hook the control's own Disposed event in the constructor, after InitializeComponent, and unsubscribe both handlers there. The other option is overriding Dispose(bool), but that override lives in the designer file, and editing generated code is fragile. Subscribing to Disposed keeps the fix in this file. Removing with a fresh delegate works because delegate equality compares target and method. A test should dispose the control, then raise both events, and check that no handler runs and that the control can be collected.